The friend requests in CoworkFriend send raw numeric request codes: 800 to add a friend, 815 to remove one, 820 to check friends and time. The same kind of bare numbers appear in the other server calls and response checks across the client. They are hard to read and easy to mistype, and they can drift from the server. I want every request and response code named in one shared place, with the exact same values still sent on the wire.

Right now CoworkFriend builds each WWWForm with a literal "requestCode" field: 800 for the add-friend call, 815 for removal, 820 for the friend-and-time check that also sends levelId. Nothing in the code says what those numbers mean. The medal, wrench and team senders do the same thing, as do the handlers that compare responses against 100, 300, 350 and similar values. I'm moving all of them onto a single ServerCodes enum and casting with (int) at each AddField call. AddField takes an int, and the comparisons run against int and ObscuredInt.

I'm going with an enum rather than const fields on ServerConstants, because it gives one typed vocabulary for both directions. The field names stay exactly as they are. CoworkFriend keeps "requestCode" while the other senders keep "code". The server probably keys on those names, so I'm not unifying them. The main risk is an enum member carrying the wrong number. A test should assert that AddFriend, RemoveFriend and CheckFriendAndTime equal 800, 815 and 820, and that the other members match the literals they replace. It should also confirm that the posted form fields are byte-identical to what is sent today.